The LCA kernel no longer builds against the shared kernel base. The base now types its renewable-energy, output, envelope, PV and reference-adjustment members differently. The LCA constructor still assigns calculator types those members can no longer hold, and the reference-building sequence calls methods under names those types do not provide. The LCA kernel should compile again and run the same sequence the GEG24 kernel runs. That sequence prepares the base building, creates and adjusts the reference building, and restores the base building on every failure path. The LCA results must stay as they are today.

Today the LCA kernel's constructor fills the shared members with concrete calculators: `UseOfRenewableEnergiesCalculationLCA`, `EnergieCertificateCalculatorGEG24`, `ThermalTransmittanceOfBuildingEnvelopeCalculatorGEG20` and `PVCalculatorGEG24`. The calculation method then drives the base and reference buildings through that envelope calculator. It calls `CalculateHeatTransferCoefficientForExtensionOfBuilding` on the original building and `CalculateHeatTransferCoefficientForReferenceBuilding` once the clone exists. Then come `CreateReferenceBuilding`, `CalcNewHeatCapacityForReferenceBuilding` (twice, around the consistency checks), `CalculateHeatTransferCoefficientForExtensionOfReferenceBuilding` and `ReCalcOtherSettingsAfterCloneGEG20`. On each exit it calls `ResetBuildingForHTHeatTransferCoefficientCalculation` to undo the changes to the original building.

The base kernel now exposes these members through properties. `theThermalTransmittanceOfBuildingEnvelopeCalculatorGEG20` is typed `db`, `thePVCalculatorGEG24` is `cy`, and `OutputProvider` is `cw`. `theResultsMisc3Calculator_Sham` is `UseOfRenewableEnergiesGeneral` and `theReferenceBuildingCreatorGEG20` is `ReferenceCoolingSystemSetup`. What `db` and `cy` stand for is unclear from their names. The GEG24 kernel has already been moved onto these types. It constructs `UseOfRenewableEnergiesCalculationEnEVGEG20`, `ReducedReferenceEnergyBalance`, `db` and `cy`. It calls `DetermineServicesToConsider` for the base-building preparation and `RestoreOriginalUserProfiles` for the reset. The LCA kernel is the one left behind, so the fix is to make it match.

I could try to keep the old concrete classes around and adapt them to the new member types. The simpler route is what the GEG24 kernel already did: construct the same types and call the same steps under their current names. The mapping is one to one and the order of calls stays the same:
- `PrepareReferenceZones` stands where the reference heat-transfer call was.
- `AdjustConditioningOfZones` replaces `CreateReferenceBuilding`.
- `MarkExtensionZones` replaces both heat-capacity calls, still twice.
- `PrepareReferenceBuilding` replaces the extension-of-reference call.
- `Apply` on the reference-adjustment member replaces the recalculation after the clone.

The renewable-energy calculator is the one semantic point. The LCA kernel currently builds an LCA-specific one, and I will construct the EnEV/GEG20 variant the GEG24 kernel uses. The existing comment says `CalculateForQNG` does not invoke this calculator. If that holds, the swap should not move any QNG result, but I still want to confirm no other LCA path reads it. The comment itself probably needs rewording, since it still calls the calculator the LCA one.

The cleanup paths are what matter most. `RestoreOriginalUserProfiles` has to replace the reset call at every place the old one sat:
- the catch after preparing the base building
- the failed full calculation
- the clone failure
- the catch around the reference-building block
- the unconditional reset before the reference LCA input is computed

That last one must stay before `theReferenceBuilding.EnergyResultsLCA` is replaced with a fresh `ResultsLCABuilding`. The comment there relies on it: any base values read afterwards are the restored ones. I will also give the loop over `theReferenceBuilding.Zones.Values` an explicit `P0Zone` element type, so it does not depend on what the collection's declared element type now infers to.

Other places still need a look. `thePVImporterLCA` keeps its own type. In the GEG24 kernel the PV importer field moved to `BuildingReferenceMutator`, so I should check whether anything shared expects the LCA importer to line up with that. Any other LCA-side callers of the old method names will break the same way.

A test should run the LCA calculation on a building with an extension. It should check that the materials list, the as-is results and the reference results match what they are today. It should also force each failure return and check that the original building's user profiles come back unchanged.